The ASCII protocol helpers and the related UI and parsing code pass values that are already strings through extra string conversions. A formatted hex result goes through Convert.ToString, and a regex group's Value gets .ToString() called on it. This is noise, and it hides what the code actually does. The wanted outcome is the same behaviour with the redundant conversions gone, so the checksum and address code is easier to read and review.

In the checksum builders, the summed byte is formatted with string.Format("{0:X2}", a), which already returns a string. The result is then wrapped in Convert.ToString, which hands back the same string. The address encoding does the same thing with sHi. I can drop the wrapper and assign the string.Format result directly. The two-character uppercase hex output stays as it is, and so does the way sCRChigh[0] and sCRChigh[1] feed ASCII_to_Char. I'm deliberately leaving the per-character Convert.ToString(char) calls alone. They turn a char into a string for ASCII_to_Char, which is a real conversion, and changing that call shape belongs to a different cleanup. One edge case to keep in mind: "{0:X2}" can give more than two characters for wider values. Removing the wrapper doesn't change that, because it was never being handled before either.

The same pattern shows up in other files. Group.Value is already a string, so .ToString() on it is redundant. The richTextBox1.Text assignment also wraps paramString in Convert.ToString; if paramString is declared as a string, that call does nothing, but I should check its declared type before removing it. I'll also fix the odd "dele.gate" spelling in the comments. A test should pin down the exact CRC bytes and framed address bytes for a few known messages, for example that address 10 still encodes as '0','A'.